The drawing toolbar's tools have no UI-level tests. Nothing checks that pressing a tool button and dragging on the sheet actually produces the expected object. The tools to cover are the rectangle, text, hotspot, link, bitmap and snap-to-grid. Nothing checks that Esc cancels the armed tool either, or that the "return to select after each object" preference is honoured. Tests should drive these the way a user does: press the toolbar button, then press, move and release the mouse on the sheet. That way regressions in tool wiring, current-layer tagging, text font and hotspot linking get caught.

The test class already has a helper that simulates a left click at a sheet point in select mode, plus counting and key helpers. There is nothing yet that exercises the drawing toolbar in the Comandi control (CtrlComandiDisegno) end to end. The tool buttons are private fields of that control, and MetaDraw handles input through its protected OnMouseDown, OnMouseMove and OnMouseUp overrides. So a test has to reach both by reflection. The alternative is opening up production members just for testing, which I would rather not do.

I need a few small helpers. Trascina converts two logical points with LogicToClient and fires down, move and up, which covers a click (same point twice) and a real drag. Mouse invokes a protected Control method with a left-button MouseEventArgs. Bottone looks up a named ToolStripButton on ProgramHub.ControlloComandi and calls PerformClick, so the real click handler runs. Oggetto walks the page objects with ObjMove First/Next until Current drops to 0 and stops at the first one that matches a predicate. I set Current to 5 first, probably to point it at the page collection. That value needs a check against how MetaDraw numbers its handles.

For the rectangle test I set Preferenze.ModoCursore to MDP_Select. After pressing BottoneRettangolo, EditMode should be DrawRectangle. After a drag the current object should be a Rectangle, its "Layer" tag should equal d.LayerCorrente.Id, and the mode should be back to Edit. Setting the preference explicitly matters, because otherwise the result depends on whatever a previous test or the user configuration left behind.

Esc: arm BottoneHotSpot, send Escape, then click. No "HS_" object may appear. Text: arm BottoneTesto and click. Exactly one TextBox should be hosted in MetaDraw, so Single() also asserts there are no stale editors. Then set "Pompa" and send Enter through OnKeyDown. A Text object with that text must exist and its FontName must match ProgramHub.fontDisegno.Name. The font part catches the case where a new text falls back to the control's default font.

Hotspots: place two with the tool, then assert that two "HS_" objects exist and that NumeroConnessioniMax is 3. For that tag read I am relying on the current object after placement being the last hotspot, which I should confirm. Then I find both with FindObjectTags and the StartsWithNE flag plus FindNext, take their logical bounds, and click their centres with BottoneLink. Clicking centres rather than hard-coded points keeps the test robust if the hotspot size changes, and exactly one "LINK_" object must result. For the bitmap tool, I write a small PNG into program.UserData and queue the filename on the Ui stub. Pressing the button must consume the dialog, so Ui.Done should be true. A click must then add exactly one page object of type ObjPicture. Comparing against a count taken before avoids assuming the template page is empty.

Snap: BottoneSnapGriglia toggles snapping. With snapping off, GrigliaEffettiva falls back to ProgramHub.GrigliaFine. Toggling it back restores d.DimensioneGriglia. I check widths only. The test assumes snapping starts on and that GrigliaFine differs from the drawing grid; if the two were equal the assertions would pass regardless, so this is worth a look. Other files need whatever support makes these paths testable, such as the Ui filename queue and the public members these tests read, and those still need a look.